When a connection is opened on an archive of a controller whose configuration table carries no fixed names, such as the ID controller, the history records it holds cannot be given reason names. The fixed-name lookup yields nothing for such tables, and the archive test fixture has no history data, so the gap goes unnoticed. The history records of such an archive should load with proper reason names, for example "Voltage" and "Current". The records should also be written back into the connection's archive exactly as they were read, so that saving an archive does not alter its history.

Right now `ConfigurationTableTerminal.FixedNamesDescription` simply indexes `AllNamesCategories` with `NamesCategory.FixedNames`. Its documentation says `GetFixedName` returns null when the table has none. The ID table in the tests holds no fixed names, and probably no loader ever fills that category for such tables. So any history record whose reason resolves through a fixed name ends up without a name. The archive fixture `IdArchive` only adds a `BinaryHistoryColumn(8202)` and never sets `History.Data`. The test therefore checks only that the history shares the connection's configuration, and the integration test expects an empty record list.

The root cause is the missing fixed-name collection, not the history decoding. Patching each caller to cope with a null name would be the wrong fix. I'd rather have `FixedNamesDescription` fall back to a collection built from the names of the `FixedName` enum, so `GetFixedName` always answers. I make that fallback one static instance shared by all configurations instead of building it per table. Names from different configurations then compare equal, which probably matters wherever a record's prefix is compared by identity. The static constructor fills it once from `Enum.GetNames`. A table that really does carry fixed names still wins, because the fallback only applies through `??`. The documentation of `GetFixedName` drops the "null when the table has none" clause, since that no longer holds.

For the fixture I add `IdHistory`, two 11-byte records. Each has a reason byte (0 and 1), a second byte of 0, a BCD-looking time stamp that its comment documents as 13.12.2026 12:34:56 and 12:40:00, and the 8202 voltage value. `IdArchive` assigns this as `History.Data`. I also tidy a stray doc comment that was stacked on top of `IdTable`'s summary, and move it onto `IdArchive` with the new contents described. The IL3 variant of the archive reuses `IdArchive` but swaps in a different table. The ID-shaped history bytes probably don't fit that table's columns, so that variant clears `History.Data` to an empty array.

Other code has to follow. The test that opens an archive and waits for the history loaded callback currently asserts an empty record list. It now has to expect two records.

The unit test should pin down three things. The history still shares the connection's `Configuration`. The record reasons read as "Voltage" then "Current". And the data survives a round trip: `GetBinaryArchive(ArchiveContentType.ArchiveWithoutLogs)`, rewound and deserialized with `MemoryArchiveBinarySerializer`, should yield exactly `IdHistory` as its `History.Data`. That last check catches any re-encoding of records on the way back into the archive.